The generated skirmish test map does not play as intended. The scene cleanup strips every weapon prototype, so riflemen, including the ones zeppelins deliver as reinforcements, end up with no gun. The start points sit so far out that a side cannot see the middle of the map from its start. The railway stations that should stand behind each start actually stand in front of it. The flag and zeppelin spots are spread too wide. I want armed riflemen, starts that look onto the middle, stations behind the starts, and capture points within reach of both sides.

Right now the scene puts the eight start points at 190 units either side of the centre and the air starts at 245, with even slots on the west and odd on the east, all facing the middle. Both railway stations sit at 170 either side. That is closer to the middle than the 190 starts, so "a station behind each side's start" is false: each station stands between its side and the centre. The five flags, each with its own zeppelin reinforcement group, sit at ±110 on the x axis, at the centre, and at ±120 on the z axis. The comment explains the reinforcement kinds by distance ("the far ones bringing more"). The kind is really just set by index: the first two are ClassicEasy, the third ClassicMedium, and the rest ClassicHard.

The worst problem is in NoOtherUnitContent. It keeps only the rifleman, flag, zeppelin and station unit prototypes but destroys every WeaponPrototype without exception. The rifleman's gunners point at weapon prototypes, so the one combat unit on the map loses its weapon. Destroying everything but the four unit prototypes is still right. The weapon loop should spare any prototype that some entry in rifleman.gunners refers to through its weapon field. Keeping every weapon would bring back the unrelated content this method exists to remove. The weapon loop uses Any for this, so the file needs System.Linq. That using still needs a check.

For the layout I pull the ground starts in to 100 either side, which puts the middle within each side's view from its start. The air starts stay far out at 240 so aircraft still come in over the edge behind the player. The stations move to 150 either side, so they are again beyond the starts and behind them, and I shift them to z = -50. The flags gather into a tighter cluster: one on the centre line at z = -60, a pair at x = ±60 with z = 30, one at z = 90, and one at z = -150. None is more than 60 units off the centre line, so all sit between or level with the two starts.

With this cluster, distance no longer tracks difficulty. The easy, medium and hard split is still assigned by index. So I reword the comment to say what the kinds mean, two, three or four riflemen, and drop the claim that far ones bring more. I also extend the start-point comment to state that each side sees the middle from its start, because that is the reason for the new distance.

A test should check that a rifleman still has a usable weapon after the cleanup and that no other weapon prototype survives. It should check that each station's distance from the centre on x is larger than every start point's, and that the air starts lie farther out than the ground starts. It should also confirm that the map centre is within sight of every start, and that zeppelin groups A and B are easy, C is medium, and D and E are hard.